The list display interface in Swaf.Gui is changing. `showBizObjs` now takes a flag saying whether the refresh comes from the display's own selection. `updateBizObjs` now receives the cursor. This Pelvoto2 list control no longer matches that interface, so the build breaks. It also no longer matches how `queryResults.ExceptionInfo` is typed.

The control needs to build against the new contract again. Its current behaviour should stay the same.

Today this control implements `showBizObjs(bizproc, cur)`. It takes the cursor's `Source` list and hands it to `Data.provider().setDataSource`. It then reapplies `m_selectedKeyValue` through `SelectedBizObjKeyValue`, so a selection made before the data arrived is not lost. `updateBizObjs()` is empty.

The interface these methods satisfy now has new signatures. The Grid, the other Pelvoto2 display and the details control are all being updated to match. So I give `showBizObjs` the extra `bool inContextOfOwnSelect` and `updateBizObjs` an `IBizObjCursor`. The bodies stay as they are, because this control has no use for the flag yet. Adding an overload instead would not satisfy the interface.

In the search path, `queryResults.ExceptionInfo` is assigned to an `IExceptionInfo` local. That no longer fits, so I type it as `Exception`; it is probably worth checking that `ExceptionInfo` really returns that type. I also drop the `using Alronia.Util` and `using Pelvoto.Data` directives, which look unused, and I need to confirm nothing here still relies on them.

A test should check two things. An early-set key should still be selected after `showBizObjs` runs, whichever value the flag has. Calling `updateBizObjs` should do nothing.